When a window is released near the screen edges, the left and right limits are wrong on multi-monitor setups where a screen sits left of the primary (negative X). The left edge should be the leftmost screen's edge, so edge-touch detection works on every monitor layout.

Right now, in the loop over Screen.AllScreens, leftScreenX starts at 0 and is raised to the largest WorkingArea.X. With a monitor placed left of the primary, its negative X is ignored and the left limit becomes 0 or the X of some screen further right. The right limit is the sum of all Bounds.Width plus leftScreenX, so that also ends up too far right. The comment even states the intended "never below 0" behaviour, which is the root of the problem for negative-coordinate layouts.

I want the minimum instead. So leftScreenX starts at double.MaxValue, the comparison flips to keep the smaller value, and the comment now says this is the leftmost screen's left edge. Since AllScreens always has at least one entry, MaxValue always gets replaced. The summed widths still assume screens side by side horizontally, and the 3-pixel offset is untouched. A test should check a layout with a screen at negative X: leftScreenX equals that X and the right limit equals that X plus the total width. A single screen at 0 should give the same result as before.